A button set to breathe automatically stops breathing for good once it has been disabled and enabled again. It should pick the breathing back up on every re-enable, and it must never end up running two overlapping breath animations that fight over its scale.

When `_autoStart` is set, the start-up path (probably `OnEnable`) calls `Breath()` directly. `Breath` checks `_breathMustGoOn`, which `OnDisable` clears, so after a disable and re-enable nothing runs. Only `StartBreath` sets the flag again. So the auto-start path should call `StartBreath` rather than `Breath`.

The risk is that `StartBreath` now runs on every enable, and it may also be called from elsewhere. If a breath tween is still running on `transform` when the flag is set again, it probably chains into the next breath itself once the flag is true. Calling `Breath()` at that point would start a second chain beside it. So `StartBreath` should only kick off `Breath` when `DOTween.IsTweening(transform)` is false, and should otherwise just set the flag and let the running breath carry on.

A test should pin down three cases. Disable then re-enable brings the breathing back. Re-enabling while a tween is still in flight leaves exactly one active tween on the transform. Calling `StartBreath` twice in a row also leaves exactly one.